Several test scenes build the game header (GUI_Main_Base) by hand, and each copy differs. The one in this file names the title text "Text" and has no connection wait panel. The header should be built the same way in every scene, so that a change to it happens in one place and tests exercising the header see the real shape.

This test fixture creates a GameObject named "GUI_Main_Base" and adds a GUI_Main_Base to it. It hangs the title icon and text directly on that object, then the BLE on/off icons, the exit button and a procedure InputField. The main menu setup and the remote controller setup have their own copies. The main menu copy puts the icon and text under a "title_bar" child and adds a waitForConnection panel. The copy here has no wait panel at all, so the three copies have drifted. I'm pulling the shared part out of Setup.MainMenu into one function that returns the GUI_Main_Base. MainMenu keeps its extras on top: the bar's background Image, AutoCenterButtonInfo, flag and logo.

Here I call that shared header and add only the procedure InputField, using b.gameObject as the parent. Side effects: the icon and text now sit under title_bar, and an inactive wait panel exists. Any test here that looks up the title by path probably needs a check. FreshBle leaves StartRemoteController, so its callers probably have to call it themselves. Tests should pin down that the header fields (title image and text, BLE icons, exit button) are set and that procedureField is attached.